When the Ralvemex sales import meets a debit card it does not know, it creates a new member for it. Today every member made this way gets the same fixed password, "0000", so all of them share one password that anyone could guess. Each generated member should instead get its own unpredictable password, different from the others. The sales-import test should also cover this path: tickets carrying unknown debit cards, a configured card type, and a check that the members created end up with distinct, non-empty passwords. The test should then clean up everything it created.

The import task already builds a member for an unknown debit card. It sets the surname and first name, trimmed to fit, and makes the mail address from the card code, so each member's address is distinct. Then it sets MotDePasse to the literal "0000". Every member created this way shares that value. The existing test only imports one till-4 ticket with two items and a payment, so it never exercises the member-creation branch at all.

For the password I want a value that differs from member to member and cannot be worked out from anything in the ticket. I considered deriving it from the card code, but the mail already carries that code, so the password would add nothing. System.Random is also a poor fit. Several members can be created within the same import run, and instances seeded close together can yield the same sequence. So I draw 8 bytes from System.Security.Cryptography.RandomNumberGenerator and turn them into a hex string with BitConverter.ToString, stripping the dashes. That gives 16 uppercase hex characters. I dispose the generator right away through a using block, which keeps the edit local to the one place the member is built. I still need to check that the membre password column is wide enough for 16 characters. I also need to look at whether anything downstream expects the old four-digit form, such as a welcome mail or a login flow that tells customers their default code.

On the test side, I add two tickets from another till, 5, to the same CSV. Each is a header row carrying "Nouveau" and "Client" as the names, a generated debit code starting with "99", and a 2027 expiry date. The import probably needs a card type to attach the new cards to, so the test inserts a typecarte row and passes its number as No_Type_Carte on the CronArgsRalvemexImportVente. Two tickets matter here: with only one member there would be nothing to compare its password against.

The new assertion counts distinct motdepasse values among the members whose mail is built from the two debit codes. It expects 2, and it excludes empty strings. That rules out both a shared password and a blank one. It does not pin the exact format. A later change of length or alphabet should not break the test, as long as each member still gets its own value.

Cleanup has to undo everything the new branch creates, and in an order the foreign keys allow. I delete the codecarte rows before the code rows for the debit numbers, selected through the debit codes, and the carte rows before the membre rows, selected through the generated mail addresses. The import probably also creates a client family for the shop, so I remove familleclient rows by no_magasin. The typecarte goes last among the new rows. All of this sits in the finally block, next to the existing deletions of sales, payment type, critcode and code rows, so a failed assertion still leaves the test database clean.

One edge case is a rerun of the test. The debit codes come from Chiffres, so they are fresh each time and will not collide with leftovers from an earlier run. The mail filter in the cleanup then matches only this run's members.